The chart style tables disagree on what slot 4's text body override changes: most write a cryptic `_ad` field, but a few overwrite the insets, wrap or anchor instead. Every built-in style should set only slot 4's autofit, so charts render consistently across styles.

Each style table builds entry 4 with a 9 pt `_defRPr`, creates a fresh body with `CreateDefaultTextBody`, and then assigns `ChartDefaults.Rect` to one field of it. Here and in most tables that field is `_ad`, a name that does not say what it controls. Some tables write `_insets`, `_wrap` or `_anchor` instead. One comment even claims the value is a wrap mode from `ChartDefaults.Default2`. So the same default lands on different properties depending on the style, and those charts probably lose their default insets, wrap or anchor.

I'll assign through the named `AutoFit` member in every table rather than keep raw field writes. That makes the intent readable and ends the mixed targets. The comments that mention `_ad`, wrap or anchor need updating to match.

Order still matters. The body must be created before `AutoFit` is set, so the two lines stay together.

A test should check, for every built-in style, that entry 4's body has `AutoFit` equal to `ChartDefaults.Rect`. It should also check that the insets, wrap and anchor still equal what `CreateDefaultTextBody` produces.